Passing the DataAccess module's identifier to the not-null parameter checks currently needs an explicit cast of IxvitixArchitectureModuleEnum.DataAccess to IxvitixIdentifierEnum before its Id can be read. That is noisy and error-prone at every call site. Module enum values should expose their Id directly, so callers can write the module's Id without a cast.

In the constructor that stores the data access component, and in the method that registers a post-commit observer, the code calls IxvitixParamValidator.CheckIsNotNull with a module identifier. It gets that identifier by casting IxvitixArchitectureModuleEnum.DataAccess to IxvitixIdentifierEnum and then reading Id. The cast exists only because the module enum value does not surface Id itself. The other files in this change are probably where the module enum type gets an accessible Id. Once it does, both call sites can read IxvitixArchitectureModuleEnum.DataAccess.Id directly.

I prefer this over adding a helper that wraps the cast. A helper would keep the indirection and still need one per module. The value passed to CheckIsNotNull must not change, so a test should assert that the direct Id equals the Id reached through the old cast. A second test should check that a null dac or a null observer still fails validation with the DataAccess module id. Other cast sites across the project probably exist and still need a look so they can be updated the same way.